Releasing an ArubaResponse wrapper can fail or misbehave, because the native dispose call happens during SafeHandle release while the wrapper is already being torn down. Disposal should reliably pass the native pointer to the C interface so responses are freed cleanly without errors.

Right now ReleaseHandle calls NimbleBridge_ArubaResponse_Dispose(this), which passes the SafeHandle-derived wrapper itself through P/Invoke. Marshalling a SafeHandle adds a reference and checks its state, but inside ReleaseHandle the handle is already closed or being released. So that marshalling probably throws, or at least counts references wrongly, at exactly the moment the native object must be freed. The raw pointer is already there in the protected handle field, so the simplest fix is to send that instead.

I'll add a second extern overload that takes an IntPtr and maps to the same native symbol through EntryPoint, since C# can't have two externs with the same method name unless they differ in signature. I'll keep the SafeHandle-typed overload because other callers may still use it; that needs a check. A test should create a response, dispose it or let it be finalized, and confirm no exception is thrown and the native dispose receives the correct pointer.